The application service classes carry many using directives for namespaces they never reference: mail, constants, Evolution DTOs, enumerations, security exceptions. This clutters the files and adds dependencies that aren't real. Remove these dead imports so each file declares only what it uses, with behaviour unchanged.

This service file sits in the Maestros implementation namespace. It imports Ralrolio.Core.Mail, the Application.Constants namespace, Dto.Evolution, Enumerations.Evolution and Exceptions.Seguridad. As far as I can tell, nothing in the class body needs any of them, so they are probably leftovers from earlier code. The directives that are clearly needed stay: the Core DTO and domain namespaces, Dto.Maestros, the Maestros service interfaces, and the Maestros and Trabajadores entities. Sibling services in Empresas and Nominas have the same clutter and get the same cleanup, and one of them also switches from Microsoft.Practices.Unity to Unity.

I am removing only whole directives and leaving the code inside the class alone. The risk is an extension method or a type that resolves only through one of these namespaces. Before dropping each one I need to search the class body for its types, so the build tells the truth. Nothing is added in its place. No new behaviour needs a test; a clean compile and the existing service tests passing are what should confirm the change.